Played times of an hour or more show wrong minutes in the statistics panel. A best or total time of 3725 seconds shows 2 minutes and 5 seconds because the whole hour is dropped. The panel should count every full minute, so long playtimes read correctly.

StatisticsPanel.FillTexts turns BestPlayedTime and TotalPlayedTime into a TimeSpan and takes t.Minutes and t.Seconds. Minutes is only the minute part of an hour, 0 to 59, so anything past an hour wraps around. The comment there even admits this. TotalPlayedTime builds up across sessions, so it will pass an hour quickly. The ID_StatisticTime format only has slots for minutes and seconds, so I keep that format and pass (int)TotalMinutes, cast down to whole minutes, in place of adding an hours slot. That also means no localization strings need to change. Seconds stays t.Seconds, which is correct. FinishGamePanel does the same thing with LastPlayedTime and PlayedMinutes, which also feed the Facebook share, so it should use TotalMinutes too.

The existing statistics test only covers short runs, so it never reaches the wrap. I'll add 3600 to BestPlayedTime and TotalPlayedTime before opening the panel, and compare against (int)TotalMinutes so the hour shows up in the minute count.